Timers in progress while cats wander between locations should not survive a save and reload. Today, a pending cat-movement timer is restored from the profile along with the others. After loading, only work timers such as cat searches and the king's timer should come back.

Right now TimerObjectFactory rebuilds saved timers from JSON by switching on the type name. It has cases for CatsWorkTimer, CatsMoveTimer and KingWorkTimer, so a pending CatsMoveTimer is restored on load. The wanted behaviour is that the wandering timer is dropped. The simplest way is to remove the CatsMoveTimer case so the factory no longer builds it. I could skip these timers on save instead, but the save path is probably not in the factory, and I would need to check it. What the default branch does with an unknown type name also needs a look. It must skip the entry quietly, without throwing, or the load will fail whenever an old save still holds a movement timer.

The existing round-trip test in TimerTests gets a new name, SavedTimersComeBackAsTheirOwnTypesButNotTheWanderingOne. It first creates a CatsMoveTimer alongside the search timer and the king timer, then saves and reloads. It should then pin down that the loaded count is one less than before saving, that no CatsMoveTimer is present, and that the CatsWorkTimer's location, end time and cat IDs survive unchanged.